Print document types are named inconsistently across the front end: the same bill, expense-note or undefined type goes by different spellings in different places. Worse, the helper that picks a type from the receipt, expense-note and invoice flags returns a credit note for expense notes. Expense notes should resolve as expense notes, and every caller should use one agreed set of names.

Today GetPrintDocType(isReceipt, isExpNote, isInvoice) checks the flags in order. A receipt wins first. An expense note then yields PrintDocType.CreditNote. Otherwise the result is Invoice or Bill. The reprint mapping sends ReprintTransDocType.Bill to PrintDocType.Bill. The template code selects the French expense-note template only on its expense-note case. So an expense note labelled CreditNote probably never reaches that branch and gets the wrong NF525 template. It may also land on the wrong print counter. The spellings Bill/BILL/Bill, ExpensesNote/EXPENSENOTE/NOTE and None/DEFAULT/Unknown make this kind of slip easy to miss.

I'd rather rename to one clear set of names than add aliases. Aliases would keep the ambiguity. The rename is TransactionBill, ExpenseNote and Undefined. Every switch, default parameter and counter call has to follow, including the gift-receipt counter that merged Unknown and UnknownGiftReceipt, and other callers still need a look. Tests should pin down the following. Receipt takes precedence over the expense-note flag. An expense note maps to ExpenseNote. No flags gives TransactionBill. Reprinting a Bill gives TransactionBill.